The converter's access check calls the matched parent control `cusView`, but it is a `ClassTemplateControl`, not a custom view. The unclear name makes the program-access logic harder to read and review. The variable should be named for what it holds, with behaviour unchanged.

The converter takes the parameter as a `View` and pattern-matches its parent as a `ClassTemplateControl`. It then checks that the control's `PageBindingContext` is a `ProgramDetailsPageViewModel`. If so, it returns true when `AccessMode` is one of the two trial-expired states. The pattern variable is called `cusView`, which reads like a custom view and hides that the code uses members particular to the template control. I'm renaming it to `templateControl` throughout: in the pattern, the null test, the binding-context check and both `AccessMode` comparisons.

This is a rename only. The conditions, their order and the return value stay the same. The `templateControl != null` test is redundant after a successful `is` pattern, but removing it is a separate cleanup, so I leave it in place to keep this change purely cosmetic. Other converters probably use the same naming and get the same rename, which is worth checking. No new test is needed. Existing tests of this converter should pass unchanged, and a build confirms no reference was missed.